When someone edits a line on a transfer document created from a request, the edit screen shows a single requested amount, and the cap on how much may be transferred (no more than 10.00 % over the request) seems to be measured against the full original request. It does not account for amounts already sent by earlier approved transfers. This lets a later transfer send far more than is still outstanding. The edit screen should show both the originally requested amount and the amount still outstanding, and the 10% cap should apply to the outstanding amount.

Today the line edit screen fills `lbRequestAmount` with the request's amount, 2.00 for M001 in these tests. When I save, the amount is checked against that figure plus 10%. That is fine for the first transfer against a request. But after an earlier transfer of M001 has been approved (document status 3), a second transfer still seems to be allowed up to 110% of the whole original 2.00. The likely cause is that the limit never subtracts what earlier approved transfers already delivered.

I want two figures on the edit screen. The original request amount goes in a new label next to the existing one. `lbRequestAmount` becomes the remaining amount: the request minus quantities on approved transfers for the same request and material. The 10% check then uses that remaining figure. I keep `lbRequestAmount` as the value the check relies on instead of repurposing it for the original, so the existing alert text and logic stay the same. On a first transfer both labels read 2.00. Only approved transfers should reduce the remainder, and the line being edited must not count against itself.

In the existing test I change the first transfer from 1 to 0.5. That leaves 1.50 outstanding, so the cap is 1.65. The test then has to pin down several things:
- The list still shows 2.00 requested against 0.5 transferred.
- The edit screen shows 2.00 and 1.50.
- Saving 1.7 is rejected and leaves the lines at "1 2 2;2 3 1". That value would pass a cap based on the original request, so it proves the remainder is used.
- Saving exactly 1.65 is accepted, so the boundary is inclusive.